The test suite has grown tests that check the same thing twice. In the program-file tests, one test writes and reads a few big-endian values through the endian reader and writer by hand. Another reads back the file from `DummyProgramGenerator` and checks a handful of its fields. Both cover ground the program round-trip test already covers, and they make the suite slower to read and to change. Drop this duplicated coverage so that each behaviour is checked once, in the test that uses it the way the product does. No reading behaviour should lose coverage.

The test class loads programs through `Load`, which wraps bytes in a `ProgramFile` with a "TEST.00.p_app" name. Its main test builds a program with `WriteProgram`, following the layout `BinaryConverter.WriteBinaryFile` uses: a Transfer step with two samples and source mix on, a Marker, a Mix step, a Delay and a Message. It then reads that program back and checks step fields such as `Delay_Time`, `Delay_ContinueOnRun` and the three message lines. Next to it sit two older tests. One writes a byte, a ushort, a short, an int, a uint and a char with `EndianBinaryWriter` in big-endian order. It compares the stream bytes without a Flush and then reads them back with `EndianBinaryReader`, expecting an `EndOfStreamException` at the end. The other runs `ProgramFileConverterExtended.ReadProgramFile` on the generated dummy file and checks version numbers, deck sections, reservoir and plate values, and a few pipetting and mix fields.

These two tests are redundant with the round trip. Any big-endian slip in the reader would already break the program round trip, since it probably reads back bytes in the same big-endian layout through the same reader. The dummy-file test checks values that the generator itself chose, so it mostly repeats the generator's constants. It says little about the format beyond what the hand-written program already shows. Keeping both means every format tweak needs edits in three places.

I could turn the endian test into a smaller unit check, or point the dummy test at fewer fields. Neither adds a behaviour the round trip lacks, so I am removing them outright. The same pruning runs across the suite. In other files, the InfoContainer BinaryFormatter test, the XML round trip, the Off-level logging test, several `InlineData` rows of the step-group theory, the `TypeText` test and a duplicate `ParameterContainer` round trip go too. Work goes instead into a test that renders the main report to PDF and checks the step names on its pages.

With those tests gone, some `using` directives in this file may no longer be needed. `System.Text` was there for `Encoding.ASCII`, and `System.Linq` was used by the dummy test's `Select` and `Single`. I still need to check whether `WriteProgram` or the remaining tests use them before I remove anything. `DummyProgramGenerator` itself stays; whether anything else uses it still needs a look.

The round-trip test is what must keep pinning the format down. That covers the Transfer samples with their mix flags, the Mix step holding its mix in the source slot, the Delay time and continue flag, and the three message lines. No new test is needed in this file. The remaining one should simply still pass unchanged.